When a send fails or the connection drops while an incoming message is still being assembled, the transfer reset can happen partway through that message. Part of the interrupted frame then survives the reset and corrupts the next valid message, which raises a spurious communication error. The reset should wait until the frames already received have been processed, so the next message arrives clean.

Today, two paths reset the transfer without coordinating with the code that frames incoming bytes into receivedDataComplete: the send error handler and the disconnection handler. Each clears receivedDataComplete and releases getDataSemaphore through SafelyReleaseSemaphore; on disconnect it also replaces ConnectionData. If HandleIncomingData is reading a batch when the reset runs, a frame that begins after the clear can still be written into the buffer. The next message then lands on top of that leftover, and this probably shows up as a CommunicationError. The framing side probably already guards the buffer with receivedDataCompleteLock; I still need to confirm that.

My fix is to take receivedDataCompleteLock around the resets. A reset then happens either before a framing pass or after it, never in the middle. On disconnect I keep the semaphore release and the new LubricatorConnectionData inside the same lock. That way the next lubricator's data cannot land on the old state.

The test should force a send to fail from inside an Ack handler while the rest of the batch ("Hellope") is still unread. It should then check that a following full frame raises no error.